The test for the `bc_poleshader near 20` console command only checks the header line. It never confirms that nearby renderers are actually found and described. I want the test to place a known renderer next to the player and check two things: that it appears with its name, material, shader and copy status, and that the summary count reflects it. A bug in renderer discovery would then fail the test. The paint helper should also stop leaving its test GameObjects behind.

Right now the poleshader scenario calls `bc_poleshader near 20` and only asserts that some line starts with "[poleshader] near 20 m of the player at (0, 0): ". That passes even when the scan finds nothing, so the per-renderer output is never checked. I'll create a GameObject named "Rock" under `GameScene.WorldRoot` at the local player's position. I'll give it a `MeshRenderer` whose material is named "rock" and uses "Custom/StaticRock". If `Shader.Find` returns null, I'll construct the shader so the name still matches. I'll run the command once and keep the output lines. One line should start with the near entry for Rock [MeshRenderer] with material "rock", contain the shader name, and end with "copy: no", since nothing has been swapped for this object. The summary should say exactly "1 enabled renderer(s); 0 material slot(s) on the copies".

That count is strict. Any stray renderer within 20 m would break it, which is probably what the separate cleanup is for. The paint helper creates a "Paint" GameObject with a `TerrainComp` on every call and never removes it. Calling `UnityEngine.Object.Destroy` on it before returning means these helper objects don't pile up across the run. Destroy is deferred, so reading `m_lastPaintWasDeepNorth` straight afterwards is still fine.